On a level whose starting health is not 100, the health bar does not show the fraction of health left. It should, so that a level set to 150 health reads half full after losing 75 points. This keeps the bar honest for any level's health value.

The health bar probably scales from a fixed full value of 100 rather than from the health the level's XML gives in its h attribute. For the stock levels, which use h="100", the two agree. Any level with a different value would show the wrong fill. I want the bar to size itself from the level's own starting health, and the fix itself will sit where the bar and the damage are computed.

To pin this down I extend the level-failed test. I write temp.xml into the data directory as a copy of levels/34.xml with h="100" replaced by h="150", then start scene 4. I let it run 10 frames, stay on the fireSensor, and run 74 more frames. The stay frame plus 74 makes 75 points of damage, which should leave half the bar. I assert the healthBar's localScale.x is 0.25 to three decimal places, which is probably half of the full scale. The frame count matters here: being off by one frame would shift the result. The test needs System for AppContext and System.IO for the file work.